Every UI test class in the DeployManager test suite carries its own copy of the same small helpers. Each one has something to raise a control's Click (PictureBoxes have no PerformClick), something to click a refresh-style button and wait until the background loaders finish, and something to fake a double-click on a grid cell. The copies already differ in signature and detail: some hard-code the column index, one uses reflection directly. I want these gestures provided once by the shared test harness and used the same way in every test class, so that a fix to one reaches every test.

Right now the procedure tests class has a private Click that calls ProgramHarness.Raise(c, "OnClick", EventArgs.Empty). Its startup helper clicks imDeployManagerButtonRefresh and then calls h.WaitFor until neither main.loadRunWorker nor main.loadRunWorkerObjectsComparison is busy. The test that creates a test procedure raises OnCellMouseDoubleClick on the grid by hand, passing column 0 and the row it found for P_BOTH. The comparison-dependency, database-objects and environments/users test classes each hold their own version of the same three things. Their names are Click, Refresh and DoubleClickCell or DoubleClickRow, with different parameter lists. The environments one even reaches the protected OnClick through reflection itself.

Nothing here is wrong in behaviour. The problem is duplication, and the copies are starting to drift. The "click then wait for both load workers" pair is the risky one. If Form1 ever gets another background loader, each copy of that WaitFor condition has to be found and changed separately. So I want three members on ProgramHarness. The first is a shared Click(control). The second is a shared DoubleClickCell(grid, columnName, row) that resolves the column index by name. The third is an instance ClickAndLoad(main, control) that clicks and then waits on the two workers. ClickAndLoad has to be an instance method because WaitFor lives on the harness instance.

I could move just the Raise calls and leave the waiting in each test class, but then the part most likely to change stays scattered. I considered a DoubleClickRow that takes a fixed column index. I chose a column name instead, because database objects already double-clicks by name and the index form silently depends on column order. Where a test today clicks column 0 or column 2, I'll pass grid.Columns(0).Name or grid.Columns(2).Name. That keeps the event args the same as before, with the same column index, a left button and a click count of 2.

I need to be careful about which clicks get the wait. In the procedure tests, only the refresh in the startup helper waits on the load workers. The clicks on bttestOverwriteParam, btProcTesterExecuteTest, btTestExecutionCancel, SaveTestChanges and btDeployManagerCreateTest fire without that wait. Execute and the cancel path already wait on main.testRunWorker themselves. Those calls should become the plain ProgramHarness.Click, not ClickAndLoad, or the tests would start waiting on workers they never waited on before. In the database-objects tests, by contrast, every call to the local Click already waited, including script compare and deploy to database. Those become ClickAndLoad so their behaviour stays as it is.

Other places have to change alongside. ProgramHarness gains the three members. The four test classes drop their private helpers. EnvironmentsUsersTests loses its Imports System.Reflection once the reflection-based helpers go. The Raise call for OnKeyDown and the Check helper that raises OnAfterCheck are different gestures, so I'm leaving them local. Something that is used in one place doesn't need to live in the harness.

These are test-only changes, so the existing assertions are what prove it works. The procedure tests should still see the stored DBMAN_PROC_TEST_CONFIG row for P_BOTH after the double-click, and still see the argument rows in position order. They should also still see "Cancelled!" in txTestResultProgressBar after cancelling. In the comparison tests, the double-click should still load LOG_ORDER into the editor. If these all pass unchanged after the refactor, the shared helpers raise the same events and wait on the same conditions as the copies they replace.